In the test point usage rule editor, choosing the "prohibited" or "don't care" option does not update the controls bound to the current data kind or to the "require at leafs" option. The screen then shows stale values. Every related binding should refresh whenever one of these options is set.

The two setters in this UI model handle the prohibited and don't-care choices. Each one sets the kind when the value is true, then raises change notifications for IsProhibited, IsRequired and IsDontCare. Both setters, probably IsProhibited and IsDontCare, also change CurrentDataKind. CurrentDataKind feeds IsRequireAtLeafs, but neither of those properties is announced. Bindings to them keep showing the old value. The rule class in the other file has the same setters with the same gap, and a comment there admits it, so that class needs the same fix.

The simplest fix is to raise CurrentDataKind and IsRequireAtLeafs next to the existing notifications in both setters. Relying on CurrentDataKind's own setter to notify would change behaviour elsewhere, and I'd still need to check whether it raises anything today. The notifications fire even when the value is false, as the current ones already do. That is harmless. The IsRequired and IsRequireAtLeafs setters probably have the same gap and are worth checking. A test should set IsProhibited and then IsDontCare on an instance whose kind is require-at-leafs, and assert that PropertyChanged fires for CurrentDataKind and IsRequireAtLeafs.